When a cached map image or image service is overwritten, the service manifest cannot say whether the existing map cache or the existing data should be kept. Resources cannot record where their data sits on the publisher's machine. Cache settings cannot name a feature class that gives the cache's extents. The sharing pages need these settings to survive in the manifest, and manifests that don't use them should stay unchanged.

Today the service manifest types carry InitCacheLevels but nothing about keeping the old map cache or data on an overwrite. A resource only has CIMPath. The cache-info type holds InitialCacheInfos but no extents source. The sharing view model now wants a KeepExistingMapCache property that reads and writes straight through GetSVCManifest() on the dynamic or image draft, so the flag has to live on the manifest class itself. I'm adding two bools there, KeepExistingMapCache and KeepExistingData. A bool always serializes by default, which would write explicit false elements into every manifest. So each one gets a ShouldSerializeX method that returns the flag, and the element is written only when it is true. On deserialization a missing element simply leaves the bool false, so older manifests still read.

OnPremisePath and ExtentsSourceFeatureClass are strings. XmlSerializer already skips null strings, so they need no ShouldSerialize method. All four use XmlSchemaForm.Unqualified like their neighbours. A test should round-trip the manifest: with the flags false there are no KeepExisting elements, and with them true the elements are written and read back. It should also check that the new string elements round-trip and are absent when null. Whoever reads these manifests on the server side probably needs a look to confirm it accepts the new elements.